The config-reading code in MainWindow picks which form to fill by comparing the device type against bare numbers, 2 and 4. Readers cannot tell which device each number means. The checks should name the device kinds, Socket and Programmer, while behaving exactly as before.

Right now, after the config info comes back, MainWindow checks `MainWindowViewModel.deviceType == 2` to call `SetProgConfig` and `== 4` to call `SetProgrammerConfig`. The comment above explains that type 2 fills the Prog form and type 4 fills the Programmer form, but the numbers themselves say nothing. There is already a device-type enum in `BrivoBex.ViewModels.RemoteDefine`, so I'll import that namespace and compare against `(int)EDeviceType.Socket` and `(int)EDeviceType.Programmer`.

I'm keeping `deviceType` as an int and casting the enum values, not changing the field's type. Changing the type would spread to every place that assigns or reads it. This only preserves behaviour if `EDeviceType.Socket` equals 2 and `EDeviceType.Programmer` equals 4, so I still need to check the enum definition. It's also worth grepping for other bare 2/4 comparisons against `deviceType` elsewhere. A test, or a quick manual check, should confirm that type 2 still fills the Prog form, type 4 still fills the Programmer form, and any other type only reads option bytes.